The octree thinning and collapse steps have no tests. Covering them needs two things from the shared test data. The sample plate and rod must be large enough that partial thinning still leaves a clearly measurable surface or curve. The tests must also run one at a time, because the steps share program-wide state such as the stop flag, which concurrent tests would trample.

TestData writes a 10 × 10 plate three voxels thick and a 2 × 2 × 10 rod. Each comes with a one-voxel margin, and each is loaded through the program's own Open volume. I want step tests that thin these shapes a couple of iterations and then check what survives, such as faces kept on the slab or edges kept on the rod. With only 10 voxels across, two thinning passes probably eat so much that lower bounds like "at least 64 faces" or "at least 8 edges" are not meaningful. So I am growing the slab to 16 × 16 × 3 in an 18 × 18 × 5 grid, and the rod to 2 × 2 × 20 in a 4 × 4 × 22 grid. The margins stay the same, and the comment describing the shapes changes to match. A test can then also pin the slab's cube count to 16 · 16 · 3 = 768.

The steps go through Module1 and share static state. Module1.dbStop is set when thinning ends and cleared by step nine, and the open volume probably lives in program-wide state as well. xUnit runs test classes in parallel by default, so tests from different classes would race on that state. Rather than hand-placing every class in one collection, I am disabling test parallelization for the whole assembly. The block volume stays as it is.